The user lookup tool in the ICS tool controller sends each user's password back in plaintext. Anyone with access to the tool can read a stored password just by searching for a user. Results should still list users, but the password field should come back empty.

Right now, for each row the query returns, the loop checks whether the password column holds anything. If it does, it replaces the value with StringDesEncryptDecrypt.DesDecrypt of it. The caller therefore gets the clear password, and the existing test even asserts "123456" for admin. The only reason the clear password reaches the response is that loop. The cleanest fix is to blank the field there rather than stop decrypting and leave the encrypted text in the response. Keeping the column but with an empty string means the output has the same shape for any front end that reads it. The ids decryption next to it stays as it is.

The current check passes empty passwords through unchanged, so every row now shows "". The test should be renamed and should assert admin["password"] equals "". The GetRoleAll check in the same test keeps its assertion.